When one member of a meeting drops off without leaving (the client crashes, or its channel is aborted), the service still holds that member's callback channel. From then on, every broadcast throws partway through. A chat message, a join notice or a leave notice stops at the dead member, and everyone after it in the list misses it. The member list is also shared across sessions, so a join or leave that runs while another session is saying something can break that broadcast. Broadcasts should reach every live member regardless of dead channels or concurrent joins and leaves.

Today MembersList is a static Dictionary<Person, IServerCallbackToClient> shared by every session. The join, leave and Say paths each loop over MembersList.Keys, look up the channel with TryGetValue and call UserEnter, UserLeave or Receive on it directly. When a member's channel has faulted or been aborted without Leave ever running, that call throws. The exception escapes the loop, so the rest of the members never hear it, and the caller gets the failure too. Separately, a plain Dictionary tolerates neither an Add or Remove from one session while another session is enumerating Keys, nor concurrent writers. Enumeration can throw "collection was modified", and the internal state can become corrupt.

I will make MembersList a ConcurrentDictionary, which allows enumeration while other threads write. Add becomes TryAdd and Remove becomes TryRemove, and the existing ContainsKey guard stays as it is. Each callback gets its own try/catch that swallows the failure, so one dead member cannot cut the broadcast short for the others. I considered wrapping every loop in a lock on the dictionary instead. I am not doing that because a slow or hanging callback would then block every join and leave in the meantime. I am also not evicting dead members when a callback fails. That would be a behaviour change that needs more care, and all I want here is for delivery to continue. One loose end: TryGetValue can now miss a key that was removed after enumeration reached it, which leaves clientChannel null. The call then throws, and the new catch absorbs it.

The test should join a live member and a second member whose channel is aborted, then have Say reach the live one. It should also run Say in a loop on another thread while a third person joins and leaves, and assert that nothing was thrown. That pins down both the dead-channel case and the concurrent-modification case.